Tapping the tenth laser gun or the airship while the hero is selected does nothing, even though every other hero unit responds. The tag checks in the tap handler of HeroDesantParent have misspelled names, so those two units never match. Both need to react to a tap the same way the other units do.

The long condition in HeroDesantParent checks that the raycast hit a collider, that the hit transform's tag is one of a list of unit tags, and that clickHero equals 1. Two entries in that list are misspelled: "lasegun10" is missing the 'r', and "ariship" swaps letters in "airship". The neighbouring tags follow the pattern "lasergun4" through "lasergun9", plus "ship", "tankm" and similar. That makes it very likely the tagged objects use "lasergun10" and "airship", so these comparisons never succeed and taps on those units fall through. The fix is to correct the two literals to match.

Renaming the tags in the editor to match the typos would also work, but it spreads the mistake into the project data, so I'd rather fix the strings. I still need to check that "lasergun10" and "airship" exist in the tag manager and on the prefabs. I also need to search other scripts for the same misspellings, since tag strings like these are probably repeated elsewhere. A test should confirm that a hit on an object tagged "lasergun10" or "airship" with clickHero at 1 enters the branch, and that it doesn't when clickHero is not 1.